The photo gallery is incomplete. Pictures, their comments, albums, metadata and upload quotas cannot yet be handled end to end through the gallery components, and nothing checks them. We want the gallery to work as a whole: pictures keep their size and Exif data, comments attach to pictures, and uploads past the quota are refused. Galleries are a core feature, so this gap matters.

Today `Picture` is a single non-partial class deriving from `Post` and implementing `IThread`. It stores `Width` and `Height` as extended attributes and reads them with `GetInt(..., 0)`, so a missing or unparsable value comes back as 0. It also imports namespaces it does not need for what it holds now, including `TunyNet.Threading`, `SpaceBuilder.Galleries.Data`, `TunyNet.Utils.FileSystem`, `SpaceBuilder.Galleries.Metadata` and `SpaceBuilder.Counters`. The gallery's data access, comment type and quota module are being set up under `SpaceBuilder.Galleries.Components`. I'd like the size-related members of `Picture` to sit beside the code that reads images, not in this already long file.

So I make `Picture` partial and take `Width` and `Height` out of this part. They must come back in another part, still stored as extended attributes and still defaulting to 0. I drop the unused usings; whatever still needs those namespaces should be checked when it builds. Splitting the class keeps the `Post`/`IThread` base in one place and avoids a second type. Tests should cover four things. An uploaded JPEG or PNG must report the right width and height. A JPEG carrying Exif must yield its camera model and the date the picture was taken. Comments must resolve to their gallery. An upload over the quota must fail with an UploadError.